The battle matchmaking screen still sets the top bar's PvP progress mode using the old upper-case names of GlobalTopUiView.PVPProgressDisplayMode. Those names should match the enum's current members so the screen builds. Event PvP that hides banners should show the leaderboard-rank display, other event PvP banners, and regular PvP trophies.

When the screen sets up the top UI, it picks `PVPProgressMode` with a nested ternary. If `_currentBattleMode` is `BattleMode.PVP_EVENT`, it picks `NO_BANNER` when `CurrentPvPEventHidesBanners` is true and `BANNERS` otherwise. Any other mode gets `TROPHIES`. The enum's members are probably now named in Pascal case, and the no-banner case has become a leaderboard-rank mode, so these references no longer resolve. I'll still confirm the exact member names on `GlobalTopUiView`.

I'm keeping the branching and only switching each branch to the matching member. The simplest fix would be aliases on the enum under the old names, but that keeps two names for one value, so I'm not doing it. The comment above still reads correctly. I should search the project for other uses of the old names. A test should check all three cases: event with hidden banners gives the leaderboard-rank mode, event with banners shown gives banners, and non-event PvP gives trophies.